The memory provider names the same device kinds in several ways: PAGEFILE and PHYSICAL_MEM in the provider classes, Paging elsewhere. Monitor settings now have to be kept per device kind. Each kind should therefore have exactly one name that the memory code and the monitor settings share, so they always agree.

The static constructor of ESM_PageFile passes DeviceType.PAGEFILE to MemoryTraceLog.MethodStart and MethodEnd. It also stores it in MemType and hands it to the MemoryMonitor, which then prefetches its WMI data on its own thread. Other memory code checks and switches on Physical, Virtual and Paging, and ESM_PhysicalMemory uses PHYSICAL_MEM, so the kinds are spelled inconsistently. I want one device-kind enumeration in the Monitor namespace: Physical, Virtual, PageFile and Cpu. The memory kinds need the values 1 to 3, because the memory provider indexes its caches with the value minus 1. Keeping the old names as aliases would only keep the duplication alive, so I am renaming every use instead.

The constructor's logic does not change. Only the member it names changes, here and in ESM_PhysicalMemory. The case for the page-file log and the MemoryMonitor check and switch move from Paging to PageFile. I still need to check that this file can see the enum in its new namespace. A test should confirm that ESM_PageFile's MemType passes the monitor's check and reaches the page-file branch and pageFileLog.